The achievements-and-illustrated-book test opens the illustrated book by calling its pop method directly on the lobby panel. A real player never does that. They reach the book through the El guide's list, from its summon row, and that row matters only when they hold enough soul stones to summon an ally. Because the test skips that path, the guide-list entry that leads to the book is never exercised, and a break there would go unnoticed. The test should open the book the way a player does, with the soul stones such a player would have.

Right now the test finishes the achievements part, waits for that popup to close, and then calls PopIllustBook.Pop(LobbyUIPanel.instance) itself. After that it waits for the book to appear with no fade running and checks the weapon, armor and ally tabs. The only thing the direct call proves is that the book can be built. It says nothing about the summon row in PopGuideList, which is how players actually open the book. I want the test to go through that row and keep all the later tab checks exactly as they are.

The setup needs an ally the player doesn't own yet, so I take the first entry in AllyCharacterData.InfoList that PlayerAllyCharacterList.FindByID doesn't return. Next I grant the material SoulStoneData.GetMaterialInfo gives for that ally, in the SummonSoulstone amount for its grade. The grant has to reach the fake web host's account while holding its StateLock, and the same item also goes into the client PlayerInventory through JsonToItem, so server and client agree on the count. Then OnClickEl opens the guide list.

I locate the row by searching CurrList for title "summon", not by a fixed position. Rows are probably recycled as the list scrolls, so the test first calls SetFocus to bring that row into view and waits until GetItem returns it. To confirm it has the right row, it checks that the LabelTitle text reads "summon". OnClickBtn probably reads UIButton.current, so the test sets it to the row's Button before the call and clears it after, so it doesn't leak into later steps. The doc comment also needs to mention this route. The wait that follows is the real assertion: clicking the row has to open the book.